The events test that checks the descriptions in the actions grid expects the fourth action to read "External faults 2 on". The action it sets up reads "External faults 3 on". The expectation should match the action actually configured, so the test passes for the right reason.

The test adds five actions and waits for `datagridActions` to hold five rows. It then compares the text in cell 5 of each row against a fixed array. Four entries agree, but the external faults entry expects fault 2. Before touching the test, I need to check the earlier steps that configure that action. If they select fault 3, the description builder is correct and only the expectation is wrong. If they select fault 2, the text is wrong and the fix belongs in the code that builds the text. My working assumption is the first case, probably an off-by-one mix-up between a 1-based fault number and a 0-based index or control position.

I would change only the expected string and leave the other four as they are. The assertion still compares the whole ordered array, so it keeps pinning both the order and the wording of every row. The `read` helper that follows reads rows back, so it needs a look to confirm it treats that row as fault 3 as well.